AuditorRecommendationOnAdditionalLiability, like several other core entity classes, defines its PropertyChanged event and OnPropertyChanged more than once across its partial parts, so the project does not build. Each class needs exactly one event and one raiser, with notifications still reaching subscribers.

In this part of AuditorRecommendationOnAdditionalLiability, PropertyChanged is an event with explicit add and remove accessors that route to a delegate field named zwi, and an OnPropertyChanged copies zwi to a local before invoking it. Another partial part of the class probably also declares PropertyChanged as a field-like event marked [field: NonSerialized] and defines its own OnPropertyChanged, which also copies the handler to a local. Two declarations of the same event and method in one class will not compile. I am keeping the field-like event in the other part and dropping this pair. The field-like form keeps NonSerialized on the compiler's backing field, so bound screens stay out of binary serialization. With custom accessors, that attribute would have to sit on zwi by hand.

In the other part I am moving the event declaration into its Public Methods region, next to its OnPropertyChanged. I still need to check that zwi is no longer read anywhere and can be deleted. Gstr2B and GSTR3B have the same duplicate event problem and need fixing the same way. A test should confirm that each class builds, that setting a property raises PropertyChanged exactly once with the right name, and that a class with no subscribers raises nothing.